If a Postgres listener's Start fails, for example because the channel name is invalid and LISTEN is rejected, a later Start with a corrected channel should work and deliver notifications. Today the failed attempt leaves things in a half-started state, so the listener cannot simply be retried.

Start creates listenConnection with TCP keepalive, opens it, attaches OnNotification and runs "LISTEN " + Channel. If Open or the LISTEN command throws, the exception escapes and listenConnection stays assigned, and if LISTEN threw it is open with the handler attached. The earlier part of Start probably checks existing state before building a new connection, and that leftover state may block or confuse a retry. In any case the connection leaks. The simplest fix is to wrap the open, the handler hookup and the LISTEN in a try/catch that calls Stop() and rethrows. Stop already knows how to tear the listener down, so I reuse it and do not duplicate cleanup logic. I still need to confirm that Stop copes with a connection that never opened and with a null cancellation token, because listenCancelationToken is only created after the LISTEN succeeds.

The test should set Channel to something LISTEN rejects, such as "two words", and expect Start to throw. It should then switch to a valid channel, start again, send NOTIFY with a payload, and check that the payload arrives within a timeout.